The DateTimeFromBytes constructor produces compiler warnings and carries some dead code. There is a redundant cast, a caught exception variable that is never used, and a throwaway assignment in the fallback path. Clean these up so the parser reads clearly and builds cleanly, without changing how it behaves.

The constructor saves the starting offset in length so it can later compute how many bytes it consumed. It does this with an explicit (int) cast, but index is already an int, so the cast is noise. In the try block, building a DateTime from the parsed year, month, day, hour, minutes and seconds can throw. The catch declares an exception variable e that is never read, which gives an unused-variable warning. The catch also assigns value = new DateTime() and then overwrites it straight away with System.DateTime.Now, so that first assignment is dead.

I'm keeping the behaviour exactly as it is. Invalid fields still fall back to the current time, and length is still index minus the start. So I only drop the cast, the variable name and the dead assignment. I'm leaving the broad catch of Exception alone, because narrowing it would be a behaviour change. A test should check that a valid date parses to the expected value and that length is unchanged. Invalid components, for example month 13, should still give roughly DateTime.Now rather than an exception.